The director camera hook misbehaves during longer sessions. While the cursor sits in the game area it is hidden again on every frame, and outside that area it is shown again on every frame. Windows keeps a running display counter, so the cursor ends up stuck hidden or stuck visible. The temporary Direct3D objects used to find the vtable address are never released. When the game presents with source and destination rectangles, the image is drawn to the wrong region. Presenting with a source rectangle but no destination can also dereference a null pointer. The hook also sets and reads its active flag from different threads. All of this should be fixed.

Right now the mouse-look branch calls ShowCursor(false) on every frame while the cursor is below the title bar (window.Top + 30), and ShowCursor(true) on every frame otherwise. ShowCursor changes a counter rather than setting a state, so after many frames the counter sinks far below zero or climbs well above it. One opposite call then can't undo it. A separate bool tracking "currently hidden" would be one fix, but it can fall out of step with whatever else calls ShowCursor. The return value already tells me the new count, so I'll clamp on it. If hiding pushes the count below -1, I call ShowCursor(true) once. If showing pushes it above 0, I call ShowCursor(false). This keeps the count at -1 while hidden and 0 while shown. It assumes the count starts at 0 or -1; if some other code changed it, a single correction may not be enough. The case where the count starts well away from those values is worth a test.

In the hook setup, the temporary device `dev` and `device9` exist only to read the vtable pointer. Once ptr is resolved I can dispose them before LocalHook.Create, because nothing after that uses them. Whether that holds needs a check against the rest of the setup method.

In the Present hook, pSourceRect and pDestRect point to Win32 RECTs holding left, top, right and bottom. Reading them as a Rectangle puts right and bottom into Width and Height. I'll build proper rectangles with Rectangle.FromLTRB from those fields. I'll also treat a null pDestRect the same way as a null source, falling back to plain Present(). Finally, `_active` is set by one thread and read by another, so I'll mark it volatile so the render thread sees updates.